Several test classes each load plant.json, tweak it, write a temporary copy and open it, each with its own copy of that code: one as a private helper, others inline. A single shared way to do this keeps the tests short and consistent.

Right now an IFC export test class has a private OpenPlant(Action<JObject>) that parses plant.json from TestSupport.BinDir, applies the edit, and writes a uniquely named scene under TestSupport.DataRoot. It then calls StandInHost.OpenScene and throws away the result. Two tests in another class repeat the same four steps inline. Since the helper is private, the other tests cannot use it, and the steps get copied by hand. I'll move it into TestSupport as a public static next to OpenScene, returning the Document so it matches OpenScene. TestSupport then needs a using for Newtonsoft.Json.Linq.

Callers that ignore the return value keep working. The GUID file name stays, so repeated opens never collide. The private version goes away and each call site switches to TestSupport.OpenPlant. This only restructures test code, so the existing tests covering units, transparency, hidden groups and equal paths should pass unchanged. That is the check.